When an element group's left or right sides have ten or more slot containers, mirroring and deleting elements go wrong. Copying an LED, fan song or sound from a left slot to its matching right slot, or the other way, hits the wrong container or none at all. Deleting an element also cleans up the wrong slot on the opposite side. The pairing should work for any slot number, not only single digits, so that boards with many slots stay in sync on both sides.

The groups pair a container such as "Left12" with "Right12" by reading the digits after the side prefix. Today the mirror code in LightLedELEGroup takes a single character, name[4] for "Left…" and name[5] for "Right…". The delete code parses Substring(4, 1) or Substring(5, 1). Both read only one digit. For "Left12" the mirror looks up "Right1", and the delete path calls right.GetChild(1) instead of child 12. So slots past nine silently act on the wrong sibling. A null from Find, or an out-of-range GetChild, can probably also throw.

The fix is to take the whole rest of the name, Substring(4) or Substring(5). That keeps the existing prefix-length convention and reads every digit. I could parse the name with a regex or strip the letters. But every other branch already keys on the fixed "L"/"R" first letter and a fixed prefix length, so staying with that form keeps the code consistent. This assumes container names have nothing after the number, such as "Left3 (1)". If they do, int.Parse will throw. I'd want to check how the containers are named when they are created. The same pattern is in LightLed1ELEGroup, LightLed2ELEGroup, FanSongELEGroup and SoundELEGroup, so they all need the same edit. Any other group copied from them probably does too and still needs a look.

A test should build left and right groups with at least eleven containers and mirror an element from "Left10" or higher. It should assert that the copy lands in the matching "Right" container. It should then delete it and check that the matching index on the opposite side is cleaned up. Single-digit slots should behave as before.